The project list page builds its table rows by placing stored text straight into the HTML. When a member's project name, cost standard, province/city, remark, manager name or contact mobile contains characters such as <, & or quotes, the table renders wrongly and the remark input box can lose or garble its value. The page should show these values exactly as typed. Separately, the check that stops a logged-in member from opening someone else's record is skipped on localhost, so local testing does not match production. It should apply the same way everywhere.

Right now, once the record is loaded, the page compares the row's MemberID against Session["WEBUserID"] and, when there is no back-office Session["UserID"], shows a "no permission" alert and sends the user away. That comparison is also tied to Request.Url.Authority not containing "localhost", so a developer running locally never sees it fire. I want the condition to depend only on the session and the row. Local runs will then match what members get, and any local testing that counted on opening other members' records will hit the alert like everyone else.

The row markup is built with string.Format and a literal template. Indexes 0, 3, 8, 9, 10 and 11 carry free text from the database (ProjectName, CostStandard, the Province(City) pair, Remark, ProjectManager, ContactMobile) and go in unchanged. Remark is worse than the others because it sits inside value='{9}' on an input, so a single quote in a remark ends the attribute early. The fix is to pass each of these through Server.HtmlEncode when it becomes a format argument. I encode the Province(City) string as one piece after it is joined, since the parentheses are harmless anyway.

Encoding the values as they are written out makes more sense than cleaning them when they are saved. The stored data stays as entered, and existing rows display correctly without a migration. I am leaving PropertyType, buildArea and CostPercent as they are because they are probably numeric. The GetPType, GetCostType and GetCommittee helpers probably return fixed labels, but I should check that. The delete/save links use an integer id, so they need nothing. I still need to confirm that the framework version in use makes HtmlEncode turn a single quote into an entity, because the Remark attribute depends on that. I should also check that the client-side save script reads the input's value and not the raw markup, so a saved remark does not get encoded twice.

To test, I would store a project whose name and remark contain <b>, &, and an apostrophe, then check that the table shows them as literal text and that the remark box holds the full value. I would also open another member's record from localhost and check that the alert appears.